The block data read and write paths treat the configured transaction factory as an untyped object and cast it to the read or write factory interface at every single call. If a factory of the wrong kind is configured, each cast quietly yields null and the failure shows up later as a NullReferenceException, or as a misleading precondition message. The factory should be typed as a read or write factory from the moment it is obtained, so that a mismatch is caught in one place and the call sites are plain typed calls. The same applies to the casts on data object arrays elsewhere.

Today the read path reaches the factory through repeated `as` casts. InitializeReadTransactions, GetNextReadTransaction, ExtractReadTransactions and GetProgress each go through `(transactionFactory as IReadTransactionFactory)`. The write path does the same with `IWriteTransactionFactory` for InitializeWriteTransactions, GetNextWriteTransaction, ExtractWriteTransactions and GetProgress. The comment by the DbC.Require in the read setup says this openly: a factory of the wrong kind makes the cast yield null, and the call throws NullReferenceException. The Require checks only that `transactionFactory` is not null, so it does not turn that into the message "TransactionFactory is not for reading". With this pattern the type question is asked once per call, deep inside the transaction loop, and never by the compiler.

The root cause is that `transactionFactory` is held as a weaker type than the code needs. I want the variable to carry the read or write interface directly, so every later call is an ordinary typed member call. The conversion then happens once, wherever the factory is fetched from the configuration, and probably in other files. After that, the eight call sites in this file lose their casts, and nothing about their arguments, return handling or the code around them changes. The other option the code suggests is to keep the casts but store each result in a local. That still leaves the mismatch to runtime, in two methods, and keeps an untyped variable that tempts the next edit to cast again.

The DbC.Require null check stays. It is cheap, and it still matters if the lookup that supplies the factory can return null. But its message and the comment above it describe a cast failure that no longer occurs at these call sites, so the wording needs a look once I know exactly where the typed lookup now fails. GetProgress exists on both interfaces. With the variable typed as one interface, each call binds to the right one without ambiguity, even when a class implements both. The progress comparison against `_lastProgress[handle]` and the unboxing with `(uint)` are untouched.

This fits with the other file, where `dataObjects[i] as DataReference` drops its cast because the array is presumably typed as DataReference now. The null check on `curDataRef` stays meaningful there, because an array entry can still be null. I still need to go through the rest of the project: where the factories are declared or returned, every caller that passes a transaction factory or a data object array into these paths, and any other places that cast the same values the same way. Each of those has to compile against the stronger types.

Tests should cover a full read and a full write with correctly configured factories: initialization, iterating transactions until `GetNextReadTransaction` or `GetNextWriteTransaction` returns null, extraction of single transaction responses, and progress events that fire only when the value strictly rises. A further test should configure a factory of the wrong kind and confirm that it fails early with a clear error rather than a NullReferenceException in the middle of the loop. A last test should check that a null data object entry is still handled in the subscription loop.